The work permit list filter passes a caller-supplied site list through unchanged. A user can therefore see permits from sites they have no access to. Requested sites should be limited to the user's accessible sites. If none of the requested sites are accessible, the list should come back empty, not unfiltered.

Today ApplyUserScopeToListFilter only touches filter.SiteIds when the caller sent none or an empty list. In that case it fills the list from IncidentsRepo.GetUserAccessibleSites for the org and current user. Any non-empty list is left exactly as sent, so the site scoping depends on the caller. I'll fetch the accessible sites once, before the branch. The empty case keeps assigning them. The non-empty case keeps only requested ids that appear in the accessible set, and I guard against a null accessible list.

The trap is an intersection that comes out empty. An empty list makes the repository drop the site filter, which would show everything. I use DefaultIfEmpty(0) so the list holds the single id 0, which should match no permit. I haven't checked that no site really uses id 0; that is worth confirming. A test should cover three cases. Mixed accessible and inaccessible ids come back narrowed. Ids that are all inaccessible return no permits. A null accessible list also returns no permits.